The ProvideToolsOptionsPageVisibilityAttribute registration attribute stores its category name, page name and command UI GUID, and exposes them through properties that nothing reads. No registration runs on these machines, so this is dead state to maintain. The attribute should stay usable on classes but carry no unused data.

Today ProvideToolsOptionsPageVisibilityAttribute copies categoryName and pageName into fields and parses commandUIGuid into a Guid in its constructor. It exposes all three through read-only properties. Since no registration step runs here, probably no code reads these properties back. The constructor must keep its three-parameter signature so existing attribute usages on the package class still compile. Its body becomes empty, with a short comment explaining why nothing is stored. I am not making the attribute non-public or deleting it, because the usages would then have to change too.

One edge case: with the body empty, a malformed GUID string is no longer parsed in the constructor, so it no longer makes the constructor throw. The sibling attributes ProvideOptionPageAttributeOnExistingCategory and ProvideSourceControlProviderAttribute get the same trim. Before that, I still need to search the project for any reader of CategoryName, PageName or CommandUIGuid. The test is that the project builds and the decorated classes still carry the attributes.